The blockade ability's damage hitbox only faces the direction of the very first cast. On later casts the visual cone (autoCone) turns to follow the new click, but the arc that actually detects hits stays pointed wherever the player aimed the first time. So the ability can hit things the cone isn't covering and miss things it is. Every cast's hit arc should follow that cast's click direction, matching the cone, so what players see is what gets hit.

At present, the cast builds the EdgeCollider2D named "BlockadeHitbox" inside the `bigHitBox==null` guard. The 16-point arc is computed from `relativeClickPos.normalized*range`, with each point rotated across `_ANGLE`, and that happens inside the same block. So the points are set once and never recomputed. The existing comment even says that later casts keep the first direction while autoCone follows the new click. That is the cause of the mismatch.

I want to keep creating the GameObject, and registering it in `parent.destroy_on_reset`, once only, so I don't leak colliders on each cast. Everything else moves out of the guard and runs on every cast: rebuilding the arc points from the current `relativeClickPos`, assigning `bigHitBox.points`, setting the layer, and reparenting with a zeroed local position. Destroying and recreating the collider each cast would also work, but it would churn objects and need extra bookkeeping in `destroy_on_reset`. Reassigning the points on the existing collider is cheaper and simpler. Setting the layer and parent again each time is redundant but harmless.

I also have to update the comment above the guard so it describes the new behaviour. A test should cast twice with different click directions. After the second cast, the collider's first and last points should sit at ±_ANGLE/2 around the second click direction, at radius `range`. Only one hitbox object should exist across the two casts.